The point-constraint command fails when it moves to choosing the second point if the first point step has no selection. It should not assume a first pick exists. With no first pick, nothing stays highlighted and the command carries on normally.

When the command sets up the second point step, it clears m_FirstEntitySet and adds m_FirstPointStep.Selection[0] so the first pick stays highlighted. Nothing checks that value first, and the existing comment even says the code assumes the first step has a selection. If Selection is empty, for example because the step was reached without a pick or the selection was dropped, indexing element 0 probably throws and breaks the command. The fix is to guard the add with Selection.Count > 0. The clear still runs unconditionally, so a stale highlight from an earlier pass does not linger. I keep the highlight for the normal case and just skip it when there is nothing to show.

I could bail out of the method or raise an error instead. That would change how the step flow behaves, though, and the highlight is only cosmetic, so skipping it is the smallest safe choice. The comment should change too, so it no longer states the old assumption. A test should pin down two things. First, entering the second step with an empty first selection does not throw and leaves m_FirstEntitySet empty. Second, with one selected entity, that entity alone ends up in the set.